The PCL surface renderer does its path filling and image drawing through helpers whose names, such as QueueService, ProcessService, IconLoader, EditorToken and ViewInvoker, say nothing about what they do. Filling a path into a colour surface or a clip mask, and drawing an image or stencil through its matrix, need clear, documented behaviour. That means non-zero and even-odd fills, partial coverage or pixel-centre filling, coverage written into one-channel masks, and nearest-sample image mapping with the first row at the top. Every render, clip and soft-mask path depends on these, so the renderer should call helpers that name their role and behave as documented.

Today SurfaceGraphicRenderer keeps the current path in an EditorToken field, m_lastToken. It reads the device box from InsertClient and fills the path by calling QueueService.Build with the token, a fill mode, a region, a target surface, an optional colour buffer and a trailing bool. Images and image masks go through ProcessService.RegisterBookmark. Each nested clip, group, soft mask or Type 3 glyph pushes an IconLoader onto m_renderingSurfaceStack. That object holds the mask surface (HidePage), the saved frame (ReplaceDatabase), SelectConfig and PublishNode. PaintedBoundsCollector is driven by a ViewInvoker. None of these names tells a reader that one is an edge list, one a scan converter, one an image sampler and one a stack frame.

I want each type named for what it is: EdgeList, ScanConverter, ImageDrawer, SurfaceStackLevel and RenderingContentParser. I'll keep every call signature as it is, so each call site changes only in the type name. I could put thin wrappers over the old classes, but that would leave two names for one thing. A straight rename keeps the renderer readable and leaves stack handling, region math and fill-mode selection exactly as they are. The member names on the stack level and the token, such as HidePage, ReplaceDatabase and InsertClient, stay as they are for now. Their meaning is still unclear, and renaming them can be a separate step.

The scan converter has to match how the renderer uses it. With an empty edge list, a null surface or region, or a region that doesn't overlap the surface bounds, it returns early without drawing. The fill mode comes from the bit of value 2 in node.Flags: set means NotZero, clear means EvenOdd, and the solid fill always passes NotZero. With a colour, coverage is blended into the surface. With null, which the clip paths use, coverage goes into the one-channel mask. The trailing bool is documented as snapToGrid: true fills only pixels whose centres are inside the path, false gives partial coverage from four sub-scan lines. One call site passes a variable named useAntialiasing into that slot. That reads as the opposite sense, so I need to check how it is computed before trusting the result.

The image drawer maps each device pixel of the frame back through the inverse of the image matrix and takes the nearest sample. The first image row sits at the top of the unit square (v = 1). The image bounds are clipped to both the frame and the surface bounds. Nothing is drawn when alpha is at most zero or the image has no size. Without a colour, image pixels are blended in, or written as mask coverage when the target is a single-channel surface. With a colour, which the stencil paths pass as m_argbByteColor, the samples become the coverage of that colour.

Beyond this file, the new ScanConverter and ImageDrawer classes have to exist. The renamed EdgeList, SurfaceStackLevel and RenderingContentParser types need their definitions. Every other user of the old names has to change too, such as RenderCommandList, which builds an EdgeList to measure path bounds. A project-wide search for the old identifiers should show nothing left.

Tests should check that a self-overlapping path fills differently under EvenOdd and NotZero. They should check that a clip fill with a null colour leaves coverage only in the mask surface, and that an empty path or an out-of-bounds region draws nothing. An image should come out upright, with row 0 at the top of its box, and alpha 0 should leave the surface untouched. Push/pop pairs on the surface stack must still restore m_nextFrame from the saved frame.